The sequence helper named HasAny returns true when a sequence is empty, which is the opposite of what its name says. Every caller reads backwards, and callers such as the early-return guards are easy to misread or "fix" wrongly. The helper's name should match its behaviour.

Both overloads of HasAny return Convert.ToInt32(source.Any()) == 0 (or the predicate form). That is true exactly when nothing matches. Every call site already relies on this emptiness meaning. MostCommonOrDefault returns default when HasAny() is true, which is correct only because HasAny means "empty". The command guards return early or cancel on an empty set, and the negated uses such as !HasAny(points) mean "not empty".

The bug is in the name, not the logic. Flipping the body to mean "has any" would quietly invert every caller. So I'm keeping the behaviour and renaming both overloads to None, which reads correctly at each site, and updating every caller, including those outside this file. Stray references to HasAny elsewhere in the project still need a search. A test should pin down that None is true for an empty sequence and false for a non-empty one, and that the predicate overload is true only when no element matches.